Several local variables in the shell drawing code have names that don't say what they hold. There are `bt`, `r2`, `r3`, `curR`, `isel`, `rgtl` and `h2`. Someone reading the font-size floors, the ink-width correction, the tick placement, the total-speed shrink, the news-row hover and the toast box has to work out from context what each one means. Please rename them so each name describes what it holds: a scale factor, a horizontal offset, a hover flag, a right edge, a height. Nothing drawn on screen and nothing written to the notes should change.

This is a naming pass with no change in behaviour. The current code uses short names that say little. In the small-boost block, `bt` walks the TStyle array to raise each Px up to Small.MIN_PX. In the ink correction, `r2` is wantInk divided by the measured ink. It is logged with "0.000" formatting, and it is applied to st.Px only when it is strictly between 0.85 and 1.18. In the total label code, `r3` is the factor that shrinks both tl and tn when total is larger than room. In the news rows, `isel` is true when v.Hot equals "news" plus the index, and `rgtl` holds ShellLogic.NewsRightLimit(e, i). In the toast, `h2` is the fixed box height of 26. In the tick blit, `curR` is bs.X minus the layout value "tick_<a>_label_start_x", which means it is a horizontal offset from the label's ink left edge.

Each name should describe its role. I'll use `style` for the loop variable, `scale` for both ratio factors, `tickDx` for the tick offset, `hot` for the hover flag, `rightEdge` for the news right limit, and `h` beside `w` for the toast box. Using `scale` in two places is fine because they live in separate methods. For each new name I still need to check that nothing with the same name is already in scope in that method, such as a field, parameter or outer local. A conflict would either fail to compile or, for fields, silently shadow them. `h` and `hot` are short and common, so they need that check most. I haven't confirmed that yet.

I also thought about restructuring some of this, for example pulling the 0.85 to 1.18 clamp into a helper or turning the toast height into a constant. I'm not doing that. The request is about readability, and a rename that stays inside each method can't change any arithmetic. The existing comments already explain the numbers, and they stay as they are.

There are edge cases around things that could change the output without anyone noticing. The note string built in the ink correction has to produce exactly the same text: the same pieces in the same order and the same "0.000" format. Only the variable's name changes. The `if (ink > 0)` guard and the widthCache.Clear() after it stay untouched. In the news rows, the hover flag is read in three places: the gradient highlight, the title colour and the date colour. All three have to switch to the new name together. The tick offset is used only inside the Math.Round call for the blit X coordinate.

Nothing outside these methods depends on these locals, so no other file should need edits. Once the local-scope conflicts are checked, a compile is the main safeguard.

For tests, anything that renders a frame should produce identical pixels before and after, especially with CardRow3.On, Small.On and Small.Boost all set, a hovered news row, an active toast, and a total wide enough to trigger the proportional shrink. The Notes list for the ink correction should match string for string. That includes one case inside the band that gets applied and one outside it, like the documented want-80/ink-55 example, which is only logged.